The test scene's typed commands do not run the way Unity runs player input. Today a click, hide or show happens between frames, and then a frame follows. In Unity the event system delivers input inside a frame. So a script that sets flags or starts work from a button behaves differently here than in the game. Tests that play the game command by command can then pass or fail for the wrong reason. Each command should act the way the real input path does.

Right now `Scene.Do` splits the line and looks up the target with `GameObject.Find` straight away. It then handles the command in a switch and calls `Engine.Frame()` afterwards. So click, hide and show all act outside any frame, on the objects as they stood after the last frame. Unity's event system sends a button's message while a frame is running. Whatever the handler changes is therefore seen by that frame's other scripts in a different order than here. I want each command to run inside the next frame. I plan to pass the action to `Engine.Frame` as a callback, and I will do the `GameObject.Find` lookup inside that callback so it sees the objects of that frame. `Engine.Frame` has to accept an action for this, so the engine needs a matching change. I still need to check where in the frame it runs the callback compared with Start and Update.

`wait` differs: it means "let the game run first". So `Engine.Run(seconds)` goes before the frame, and I blank `words[0]` so the callback does nothing and does not print "unknown command". A `wait` whose number fails to parse keeps its word and is still reported as unknown. `touch` stays a raw tap, so `Engine.Tap()` is queued before the frame and the callback skips it. Tests should pin down the player-visible timing: the intro reachable after a wait, taps landing only while the earn panel is open, and conversation OKs moving the scene after a wait.